In the bull-stocks-by-farm presenter, the text for the farm's shelf ("container/shelf", or empty when the farm has no storage) is built inline in two separate places: when the selected farm is shown and when a farm is looked up and its data is prepared. The two copies can drift apart if the format ever changes. I want one place that defines this text. Both spots should keep behaving exactly as they do now.

Right now the presenter sets `_bullStocksByFarmView.FarmShelf` in two places with the same conditional. If `_currentFarmStorage` is non-null, it joins `Container.ToString()`, a slash and `Shelf.ToString()`. Otherwise it uses `string.Empty`. One copy sits in the branch that fills in region, number and name from `_currentFarm`. The other sits in the farm-lookup path, just after `_currentFarmStorage` is reloaded through `_farmStorageRep.GetStorageByFarmNumber(farm.Number)` and before the progress bar starts. It is pure duplication. Any tweak to the format, or to the no-storage fallback, has to be made twice.

I'll move the expression into a small private method that reads `_currentFarmStorage` and returns the formatted text, and call it from both places. I'm keeping it parameterless and based on the field rather than passing the storage in, because both call sites already rely on the field being current. In the lookup path the assignment to `_currentFarmStorage` comes first, so the call still sees the fresh storage. I'll check that ordering still holds in the first call site too. A null storage still gives an empty string, and nothing else in those branches changes. A test should pin down both cases: a storage with a container and shelf gives "container/shelf", and no storage gives an empty `FarmShelf`. Both entry points should set the same value.